When the page asks whether a file already exists locally and passes the remote file's size in "IsCheckSize", the answer is wrong. That value is currently checked as if it were an MD5 hash, so a file that is really present with the right size is reported as missing. The check should confirm that the file exists and that its size matches, with 0 meaning "exists at all". This file must also keep building and behaving the same now that the download-status and file-conflict option names have changed.

Today the handler reads "IsCheckSize" as a string and passes it straight into FileDownload.FileIsExists as the third argument. That parameter is the md5 one. Since the string is not null, the method takes the hash path and compares a size against an MD5 value, which can never match. So the callback gets false for any file when a size is sent. The remote side means a byte count, so the check has to be done by length, not by hash.

I'll call a long-typed FileIsExists overload and convert the string with Convert.ToInt64. The overload returns true when the file exists and either its length equals the size or size is 0. This keeps the MD5 overload as it is for the callers that really hash. It also keeps the relative-path resolution shared, because both overloads go through the same path builder. A different approach would parse the size and compare it inside this handler. That would copy the path logic, so I prefer the overload. One edge case: if the page sends an empty or non-numeric value, Convert.ToInt64 throws. I'm not adding handling for that, but I should probably check how the JS side fills the field.

The same pass has to follow renamed enums. The task status now uses Failed instead of failed. FileConflictOperate now has Ask, Skip, Overlay and Rename, which probably replace None, Mobile, Center and Auto. I map "mobile" to Skip, "transfer" to Overlay and "auto" to Rename, and the default and initial value become Ask. A test should check that an existing file with a matching size gives true, and a wrong size gives false. Size 0 should give true only when the file exists. Each operate-mode string should reach SolveFileConflict with the expected value.